The NBCC snow calculations give wrong or unusable results in three situations. The height check for the basic roof snow factor mixes units: it uses the ground snow load as entered rather than the converted value, so the result depends on the user's unit system. The characteristic roof length gets the roof dimensions in the wrong order. And a site with a positive winter temperature makes the exposure factor and the slope multiplier come out as NaN, which then spreads into the loads. All three should give sound numbers for any valid input.

In the Cb path, Ssp is the ground snow load after conversion, and Ss_r is built from it: 0.43 times Ssp plus 2.2, capped at 4. hs, though, is 1 plus Ss divided by Ss_r, and the comment says on purpose that it uses Ss in its incoming units. Ss_r is already in converted units, so the ratio only makes sense if the numerator is too. With anything other than kPa coming in, hs is off by the unit factor, and so is the WindHtAboveGrd comparison that decides when Cb is 1. The fix is to use Ssp and to rewrite the comment so it no longer states the wrong rule.

Right after that, Lc is taken from CalculateLc(length, width). The helper probably expects width first, so for non-square roofs Lc and the `Lc <= 70` branch are computed on swapped inputs. I'll swap the arguments at this call site rather than change the helper's signature, because other callers may depend on it. I still need to check how CalculateLc names its parameters and where else it is used.

In GetExposureFactor and in the sigma calculation, Tws is negated and raised to a fractional power. For positive Tws the base is negative and Math.Pow returns NaN. That NaN passes through minCw or sigma and ends up in the loads without any error. Clamping the base with Math.Max(0, -Tws) treats a mild winter as zero degrees. Then minCw becomes 1.25 and sigma becomes 0.45, which matches the existing note that sigma is 0.45 at Tws 0. I prefer that to throwing, because a positive winter temperature is a legitimate site value and the physical meaning, no cold-wind scouring, fits the zero result. Negative temperatures give the same result as before.

Tests should check that hs and Cb give the same answer for the same load entered in kPa and in another unit. They should check that a rectangular roof gives the Lc the helper is meant to produce, which tells the argument order apart. They should check that Tws above zero gives a finite minCw of 1.25 and a sigma of 0.45. And they should check that a negative Tws still gives the same values as it does today.